There is no test showing what happens when contacts are posted against a customer that already exists in the sales ledger. A customer row already carries its own contact on its main address, and a posted contact must not silently replace it. Each posted contact should get its own new slot, numbered after the customer's own, and the customer's existing contact name should stay as it was. This behaviour needs to be pinned down so it cannot quietly regress.

The existing contact test creates a customer, posts a contact, then patches it and checks that CONTACT_NAME in sales_ledger becomes "Jo Smith". So a contact's identity maps onto a slot of the customer's addresses, and patching one slot writes back into the ledger row. What no test covers is a customer that already has a contact of its own before any contact is posted. The risk is that a POST takes the first slot and overwrites the owner's CONTACT_NAME. Since nothing outside the tests changes here, the adapter probably already allocates fresh slots. This is about pinning that down, not fixing it, and the engineer still needs to confirm it against the slot allocation code.

I plan to seed sales_ledger directly with ABC001, "ABC Ltd" and "Ann Owner", then post two contacts linked to it. The ids "customer-ABC001  0002" and "customer-ABC001  0003" fix both the id format, including its padding spaces, and the fact that numbering starts after the customer's own slot and increases. Reading CONTACT_NAME back as "Ann Owner" checks that neither post touched the main address. The existing test builds linkId by inline base64 encoding, which gets noisy when repeated, so I'll add a small Base64 helper and use it in the new test. I'll leave the older test as it is.